When the device language changes after a date was saved, the app cannot read its stored dates back. A last-play date saved under a Korean format ("2026-12-18 오후 4:43:38") and read after switching to English can fail to parse, breaking the title screen and daily logic. Stored dates should read back the same whatever the current locale.

Right now SetLastPlayAppDateFunc and the other date setters store dateTime.ToString(), which uses the current culture. The getters read it back with Convert.ToDateTime, which also uses the current culture. With a Korean AM/PM designator like 오후 written in front of the time, the invariant or English culture probably cannot parse the text, so the read throws or goes wrong. The same applies to the ink ad date, saveForServerDateTime and the checkDateTime values.

I'll write dates with the round-trip "o" format and parse them with TryParseExact using InvariantCulture and RoundtripKind. I keep Convert.ToDateTime as a fallback so values already saved in the old culture format still load under the current culture. The defaults passed to LoadES2StringFunc must also use "o" so they take the exact-parse path. For the test I set a Korean-like culture, load Title, run the engine, then switch CurrentCulture to invariant. I assert that GetLastPlayAppDateFunc's date equals today and that no errors were logged. I restore the culture in a finally block.